In the XPS export, different images often end up treated as the same picture, so the output shows the wrong image. The key used to tell images apart is too weak. Distinct images should get distinct keys except in rare cases, so exported documents show the right pictures.

Right now `s_makeDataKey` starts from `data[0]` and XORs in every later byte. The key can therefore only be a value from 0 to 255, and it ignores byte order. Bytes that cancel out, such as {5, 5}, give 0, the same key as an empty buffer. Bytes {1, 2} and {3} both give 3. Images that share a key are treated as one picture, so collisions are easy to hit. I'll switch to a polynomial accumulation, multiplying the running value by 31 and adding the next byte. This brings in position and fills the whole 32-bit int. I'll wrap it in `unchecked` so overflow wraps instead of throwing if the project is built with overflow checking.

An empty buffer still returns 0. So does any buffer made only of zero bytes, and I'll update the comment to say so. Collisions are still possible, so I'll keep the wording that images sharing a key are treated as the same picture. The key probably feeds a lookup, so any stored or compared keys still need a look, but the method's signature stays the same. A test should check that {1, 2} and {3} now get different keys, that {1, 2} and {2, 1} differ, and that an empty array gives 0.